At the end of a multiplay match, the result podium shows only the reward. It never shows the player's rating: the points now held, the points gained and the title. The podium should set up its figures, appear, and after the reward show how the rating changed, so players see what the match did to their standing.

Today the podium coroutine, after its early exit, goes straight into the timed scaling step. That step waits for OK on a win with a positive score. Then it runs _ResultReward and calls OnPodiumFinish. m_podiumPanel is never given the finish data or the visitors before it is used, and nothing ever shows the rating. I have the coroutine hand m_finish and visitorList.ToArray() to the panel through SetModels. It then calls Appear with a callback that flips a local flag, and it yields until that flag is set, so the scaling never starts on a panel that is still coming in. I prefer the flag wait to a fixed delay because the appear animation sets its own length. After the reward I chain a _ResultRate coroutine before OnPodiumFinish, which keeps the reward, then rating, then ranking order.

The panel's SetModels, Appear and the Rate labels (NowBP, GetBP, Title) probably need work in the panel code, and the rating has to reach the session's user. The multiplay test should check that the winner shows 20 and "+20". It should check that a new user who loses shows 0 and "0", that the title reads "Newcomer", and that Session.current.user.rating.point matches afterwards.